When the program is started without admin rights, it relaunches itself elevated. Two problems come with that. Arguments containing spaces or quotes are split or mangled on the way to the elevated copy. And if the user declines the UAC prompt, the program still reports success with exit code 0. Arguments should arrive in the elevated copy exactly as given, and a declined elevation should give a failing exit code, so scripts and callers can tell that nothing ran.

Today `Relaunch` builds `psi.Arguments` by joining `args` with single spaces and no quoting. An argument such as a path with a space arrives in the elevated process as two arguments, and embedded quotes are reinterpreted. It is also `void`, and it swallows the exception `Process.Start` throws when UAC is declined, so `Main` returns 0 regardless. I'll make `Relaunch` return an int, 1 when the start throws and 0 otherwise. The unelevated branch in `Main` then returns that value directly instead of a hard-coded 0.

For quoting I want each argument wrapped in double quotes, following the C runtime's splitting rules, which is how the .NET exe will parse its own command line. A run of backslashes is literal unless a quote follows it. So before an embedded quote I double the backslashes and escape the quote. A trailing run of backslashes also gets doubled, because the closing quote I append follows it. Two regex replacements do this compactly. I'll always quote rather than quoting only when needed, because that keeps it simple and it is harmless. An empty argument then becomes an empty quoted string and is no longer dropped.

Tests should round-trip tricky arguments through `Quote` and CommandLineToArgvW or a child process: a plain word, spaces, an embedded quote, backslashes before a quote, a trailing backslash such as `C:\dir\`, and an empty string. A separate test should check that a declined prompt yields exit code 1.